When a monster refresh notification contains one entry with an unknown monster id (or a null entry), every entry after it in the list is silently dropped. The other mountain kings then keep stale next-refresh times. Bad entries should be logged and skipped, and the rest should still be applied.

In the refresh handler, the loop over `refreshList` looks up each `KingRefreshData` by `monsterId` via `mk.Get`. If the entry is null, or the lookup returns nothing, it logs a warning and then returns. That return exits the whole method, so one unrecognised id, perhaps from a newer server config or a removed king, stops updates for every king later in the list. The existing comment even describes this as the behaviour. The fix is to `continue` instead of `return` and to update the comment so it states the new behaviour. The earlier `return` for missing server data stays as it is, since nothing can be applied without `mk`.

The warning already uses `data?.` so a null entry still logs safely. A test should send a list with a valid id, then an unknown id, then another valid id. It should check that both valid kings get their `nextRefreshTime` set and that the unknown one only produces a warning. A null element in the middle should be handled the same way.